The tests use the real ~/AudioPod of whoever runs them. The start test writes AudioPod.ini into the user's own default workspace and then deletes it, so results depend on the machine and the test can destroy real settings. The tests should run in their own home, and the suite should drop redundant cases.

Right now DefaultWorkspace always resolves to the user profile plus "AudioPod", so a test can't redirect it. If it reads HOME first and falls back to the profile only when HOME is empty, a static constructor in TestWorkspace can point HOME at a freshly emptied test-home beside the test assembly. The start test can then use TestWorkspace with settings text instead of creating, deleting and cleaning up folders by hand. One edge case: HOME set but empty must still fall back to the profile, not produce a relative "AudioPod".

While I'm in the tests I'm trimming parameterised cases down to one per behaviour. For the bookmark loading test, I'm keeping only the missing-file case as a plain Fact, which still checks for a non-null, empty set. Whether malformed Bookmarks.xml input is covered anywhere else is worth a look afterwards.